Setting a system parameter whose row doesn't yet exist in the systemparameter table has no effect today: the call updates nothing, and the value is lost. Writing a value should always leave that parameter stored, creating it when it is missing, so fresh or partially set-up databases work.

Right now setSystemParameterValue just calls UpdateSystemparameterByName on a new Business. An update by name only touches existing rows, so for a key/teilsystem pair without a row nothing is written. Probably no error is raised either, and callers believe the value is saved. Databases that lack some parameter rows, such as a new installation, never get them.

I'll keep the update path as it is and first ask existsSystemparameter(key.ToString(), teilsystem). If the row exists, I update as before. If not, I insert it myself with a parameterized INSERT into systemparameter (name, teilsystem, wert), using the same string forms of the key and teilsystem. I run it on business.getConnection() rather than opening a separate connection. It's worth checking whether getConnection returns an open connection, since ExecuteNonQuery needs one. Check-then-insert can race if two callers write the same new parameter at once; that seems acceptable here. A test should set a parameter that has no row, then read it back. It should also confirm that setting an existing one still updates in place without creating a duplicate row.